A quick tap of the teleport button can move the user to the marker position left over from an earlier press, even though no ray hit happened during this press. Teleporting should only happen when the current press produced a recent hit.

Right now StartRayGenerator calls stopWatch.Start() when the press begins. Start() does not zero the stopwatch, it only resumes it. On release the code stops the stopwatch and teleports if ElapsedMilliseconds is under 200. A particle hit probably restarts the stopwatch, but the press itself also sets it running. So a press released within 200 ms passes the check with no hit at all, and the teleport uses whatever marker position is left over. Because Start() only resumes, time from earlier presses also adds up in ways that are hard to reason about.

My fix is to call Reset() on press, which stops the stopwatch and zeroes it. On release the check becomes stopWatch.IsRunning and ElapsedMilliseconds under 200. The stopwatch then only runs if a hit during this press restarted it. I also drop the Stop() on release, since IsRunning is now what carries the signal and the next press resets the stopwatch anyway. The hit handler still needs a look to confirm it uses Restart() and not Start().

Tests should cover three cases: a tap with no hit does not teleport, a hit followed by release within 200 ms teleports, and a hit older than 200 ms does not.